The feed URL setting is read and saved using hard-coded "AppSettings" and "RSSURL" strings, while the rest of the app probably uses shared names for settings. If either side changes a name, the setting silently stops loading or saving. Both places should use the shared definitions.

This form reads the saved feed URL with XmlSSettings.readSetting("AppSettings", "RSSURL") to fill the editable text. Later, when oSettingsSelectForm or oPlayForm is set, it writes lblKey.Text back with XmlSSettings.updateSetting using the same two literals. Duplicated literals invite drift: a typo or rename in one spot means the read finds nothing (the code then leaves the text blank) or the write goes to a different key. BaseForm seems to be the place where section and key names are centralised, so I'll reference BaseForm.WzdAppSettings and BaseForm.WzdAppSettings_RSSURL in both calls rather than introducing a local constant. A local constant would only move the duplication into this file.

I still need to confirm that those members exist on BaseForm and hold exactly "AppSettings" and "RSSURL". Otherwise an existing saved URL stops loading. I should also search for other readers of this key that still use literals. A test should save a URL through the settings path, reopen the form, and check that the text comes back unchanged.